The firmware update proxy crashes with a null reference when InstallFallbackFlag is called over a link whose comm handler does not support firmware updates. Every other proxy method quietly does nothing or returns false in that case. InstallFallbackFlag should behave the same way, so callers don't have to special-case it.

The constructor fetches the ICommHandler for the link type and casts it with "as IFirmwareUpdate". That leaves _firmwareUpdate null when the handler doesn't implement the interface. The constructor comment says every method then does nothing or returns false, with InstallFallbackFlag as the one exception. InstallFallbackFlag calls _firmwareUpdate.InstallFallbackFlag directly and has no guard, so on such a link it throws NullReferenceException instead of reporting failure. I could throw a clearer exception here. But the class already has a convention of degrading to false, and callers probably rely on the bool result already, so following the convention is the consistent choice.

I'll use a null-conditional call with "?? false", which gives false when there is no handler and passes the handler's result through unchanged otherwise. Both comments need updating: the constructor note loses its exception clause, and the method's comment now states that it matches the others. A test should build the proxy over a handler that doesn't implement IFirmwareUpdate and check that InstallFallbackFlag returns false without throwing. A second test should check that a real handler's true or false result comes back as is.